Two file-validation fixes are needed. A GXD400 V1.0x setup file that has its marker but is one byte short is reported as an unsupported version (3028) rather than a bad file (3026). Separately, the ND4 V3.3x reader rejects files stamped with version 65529, which is one of V3.3x's own versions. Both produce misleading errors for users.

The GXD400 V1.0x check sends a file that has the marker but the wrong length to its else branch, and that branch returns 3028. The existing test even says the length is checked as part of the version. That is misleading: the version marker is present and correct, and only the size is off. So that branch should return 3026, the same code the ND4 cases use for a right version at a bad size. A file with no marker should still give 3028. I'll change the test row for length 113511 to expect 3026 and call it one byte short.

DataFileNd4V33x.CheckVerBin accepts only 65528 on its own and passes everything else to the V3.2x base. That means 65529 falls through and gets 3028, even though V3.3x writes both 65528 and 65529. I'll accept 65529 next to 65528 and update the summary comment to match. A test should show that 65529 with a valid size 97776 returns 3000. The existing rows for 65527 and for bad sizes should keep their current expectations.